When a logger is set to Fahrenheit and its records are downloaded, the temperature columns come out wrong. Each channel's Fahrenheit reading lands in the even column, but the odd column next to it gets that Fahrenheit number converted to Fahrenheit again instead of the Celsius value. Downstream code then reads different column meanings depending on the logger's unit mode. Both columns should mean the same in either mode, with the odd column holding Celsius. Separately, the header download sometimes returns garbage because leftover bytes from earlier traffic get mixed into the reply. The header read should be reliable.

In the Fahrenheit branch of record parsing, each channel's raw value goes through a sentinel check: it must not be 50000 or -15536. If it passes, the raw value is divided by 10.0 and stored in the even column (Col2, Col4, Col6, Col8). The odd column (Col1, Col3, Col5, Col7) is then filled with Formula.CalTempFahrenheit applied to that even value. Since the device already reports Fahrenheit in this mode, that converts a Fahrenheit value to Fahrenheit a second time and stores a meaningless number. The comment says the column roles are meant to be swapped relative to Celsius mode, and that is the root of the problem. Consumers probably treat Col1/Col2 the same way no matter the mode.

I'll keep the raw Fahrenheit reading in the even column and fill the odd column with Formula.CalTempCelsius of it. Then the pairs hold Celsius and Fahrenheit in the same places as in Celsius mode. I'd rather do this than swap which column receives the raw value, because the even-column assignment is already right and only the conversion is wrong. I still need to confirm that CalTempCelsius converts Fahrenheit to Celsius and not the reverse. The comment needs rewriting so it no longer describes swapped roles.

The same pattern appears in a second parsing block further down, at least for channels 1 and 2. I'll fix it there too and check whether that block also handles channels 3 and 4 with the same mistake. The sentinel handling stays as it is: an invalid reading still goes to the else branch, and no conversion happens on a sentinel value.

For the header, the request command is built and sent straight away. The reply then has to deliver 11 bytes holding page size, record count and byte count. Any stale bytes still in the receive buffer would shift those fields. Calling clearBuffer just before sendCommand discards them.

A test should feed a Fahrenheit-mode record with a raw value of 986 and expect 98.6 in Col2 and about 37.0 in Col1. It should also check that the sentinel values still reach the invalid path for every channel, and cover both parsing blocks.